The Match proxy still declares its message-handling members in terms of Soldedex.json.events.DWDEvent: validForDisplayAction, ClientSupportsMessage, StripUnusedAttributes, EnqueueMessageForReconnect and SetMessageDispatcher. The rest of the project works with the event type Soldedex.json.events.SOLNEREXEvent, so code that holds an event cannot pass it to these members without friction or failing builds. These members should accept and return SOLNEREXEvent everywhere, including the dispatcher delegate. Their behaviour should not change otherwise, so that match code can check, strip, queue and dispatch events using the single event type callers already have.

Today each of these Match members marshals its arguments into a stackalloc'd pointer array and calls il2cpp_runtime_invoke through a cached native method pointer. validForDisplayAction is virtual, so it first resolves the method on the object's own class with il2cpp_object_get_virtual_method. StripUnusedAttributes is static: it invokes with IntPtr.Zero as the instance and wraps a non-zero result through Il2CppObjectPool.Get. ClientSupportsMessage and EnqueueMessageForReconnect unbox a bool. SetMessageDispatcher takes an Il2CppSystem.Action of AccountID and the event type. In every one of them the managed type for the message is DWDEvent.

The problem is that name. The event type the project uses is SOLNEREXEvent in the same namespace, so these signatures do not line up with it. It is unclear why the proxy ended up with a different name. What matters is that callers holding a SOLNEREXEvent cannot use these members directly. StripUnusedAttributes is the worst case, because it asks the pool for a DWDEvent wrapper. That would hand back a proxy of the wrong managed type, even if one happened to exist.

I could add a DWDEvent shim that derives from or converts to SOLNEREXEvent, and leave Match alone. I am not doing that. A shim would be a separate proxy class with its own class pointer, and the pool would create wrappers of that type. The virtual dispatch and the generic delegate would then involve two managed types for one native class. The simpler fix is to retype the parameters, the StripUnusedAttributes return type, the pool's generic argument and the Action's second type argument to SOLNEREXEvent.

I am also renaming the cached pointer fields, for example NativeMethodInfoPtr_ClientSupportsMessage_Public_Boolean_AccountID_SOLNEREXEvent_0, so their names keep describing the signatures. Those fields are declared and assigned elsewhere in this file, probably in the static constructor. Their declarations and initialisers have to be renamed along with the uses, or the file will not compile. I also need to check whether the name or signature strings used to look these methods up mention the old type. If they do, they must name the real native type, or the lookup returns a null pointer and the invoke fails at runtime rather than at build time.

Callers elsewhere that built an Action of AccountID and DWDEvent for SetMessageDispatcher, or that read a DWDEvent back from StripUnusedAttributes, will need updating too. Any overrides of validForDisplayAction in subclass proxies must match the new parameter type, or they stop overriding. The null handling stays the same: a zero result from StripUnusedAttributes still yields null, and a null message is still passed as a zero pointer by Il2CppObjectBaseToPtr.

A test should first pin down that the project builds with these signatures. Each cached method pointer for the five members should resolve to non-zero. ClientSupportsMessage and EnqueueMessageForReconnect should return a bool for a real SOLNEREXEvent. StripUnusedAttributes should return either null or an instance typed as SOLNEREXEvent. A delegate passed to SetMessageDispatcher should receive SOLNEREXEvent arguments when the match dispatches.